Saving a lead's update from this card is fire-and-forget. If the save to the backend fails, nobody notices: no message appears and the change is quietly lost. The save should actually be waited on, and any failure should be shown to the user so they know it did not go through.

Right now `ExistingDataUpdate` builds a `tblReferrals` from the fields in `Global` and calls `AddItem` without awaiting it. `AddItem` is marked async, but it calls `manager.SaveTaskAsync` without awaiting that either, so it finishes before the save does. Any exception from the save lands on a task that nobody observes, and it vanishes.

I'll have `AddItem` await `SaveTaskAsync` inside a try/catch and show the exception message in a `DisplayAlert` on `Application.Current.MainPage`. Then `ExistingDataUpdate` can await `AddItem`. It is called from the constructor, so it can't return a Task that anyone waits on, and I'm making it `async void`. That is acceptable here only because `AddItem` catches its own errors. One open point is whether `MainPage` is always set when the card is created; that still needs a look. The record is still built entirely from `Global`, as the existing comment says. A test should make `SaveTaskAsync` throw and confirm an alert appears with that exception's message.